When a learner presses the lit keyboard button on a slice, the step log does not record whether the answer was right or wrong. On slices that expect several keys, a wrong key press is even logged and handled as if it were correct. The step log should mark every press as correct or incorrect. A wrong press among several expected keys should show the error message and count as an error. This matters because the logged results feed learner assessment.

In the single-key branch, a press that matches `corelationItemsDuplication[0]` calls `OperationActionLog.StepEvent(StepInfoOfThisSlice)` without setting `StepInfoOfThisSlice.answer`. Whatever value was left in it from earlier gets logged. The multi-key branch is worse. It loops over the remaining expected items and removes the one whose Identifier matches. After the loop it logs the step and calls `AfterCorrect` unconditionally, so a wrong key still counts as progress. I will set `answer = "Y"` before the log call on the correct paths. In the multi-key loop I will track with a local flag whether anything matched. If nothing did, I set `answer = "N"`, log the step, call `ShowErrorMessageWindow`, increment `_errorTimeCount` and return before `AfterCorrect`. That mirrors what the wrong-key handling probably already does elsewhere.

The loop removes at index i but keeps iterating. With unique identifiers at most one match happens, so the flag is enough. Duplicate identifiers deserve a look but are out of scope here. Further down, a tick-image comparison casts `objectBase` to `LightableKeyboardSection`, yet this code deals with buttons. That cast looks wrong for button objects, so I will cast to `LightableKeyboardButtonObject`. Tests should check three things: a correct single key logs "Y"; a correct key among several logs "Y" and removes that key; a wrong key among several logs "N", increments the error count, and leaves the remaining expected keys unchanged.